The static registration method on SaveLoadSystem has a misspelled name, "RegistInstance", which reads awkwardly and is easy to mistype or miss in searches. It should be called RegisterInstance so the public API reads correctly. Its behaviour, where only the first system registers, stays the same.

SaveLoadSystem exposes a public static method, RegistInstance, that registers the first system that calls it. A later call returns false and changes nothing. The only caller in this file is OnEnable, which passes this and ignores the result, so a second enabled system simply stays unregistered. The problem is only the name. "Regist" is not an English word, and it makes the method harder to find. I am renaming it to RegisterInstance and updating the OnEnable call. The body and the doc comment about first-come registration stay untouched.

I am doing a plain rename rather than keeping the old name as a forwarding or obsolete alias. The method is public static, though, so code elsewhere in the project, probably in subclasses or bootstrapping scripts, may call RegistInstance directly. I still need to search for those call sites, because any I miss will stop compiling. A test only needs to confirm the behaviour is unchanged: the first RegisterInstance call returns true and sets the instance, and a second call returns false and leaves the instance as it was.